The paging code that loads file records by ID has two branches, chosen by whether IDArrayData.Count exceeds MaxResults, and both branches contain the same loop. Anyone fixing or changing that loop has to edit it twice and keep the copies in step. Please collapse it into one path that pages through the IDs and collects cache misses exactly as it does today.

Right now the method normalises MaxResults, turning a negative value into int.MaxValue, and then tests whether IDArrayData.Count is greater than MaxResults. Both outcomes run the same loop: i goes from FirstResult while it stays below IDArrayData.Count and below FirstResult + MaxResults. Each pass calls Cache.pbFiles.Load on the ID, adds the ID to CacheArrayData, and adds it to QueryArrayData when the cache returns null. The branch condition changes nothing, because the loop's own bounds already handle both the short list and the long one. So I can drop the if/else and keep one copy of the loop, with its bounds and body unchanged.

I am not adding any extra guard. The two-part loop condition already stops at the end of the list and at the page size, and this keeps the behaviour identical. One edge case stays as it is: when MaxResults is int.MaxValue, FirstResult + MaxResults can overflow for a positive FirstResult, and that was true in both old branches too. A test should check that for lists shorter than, equal to, and longer than MaxResults, CacheArrayData and QueryArrayData end up with the same IDs as before. It should also cover a negative MaxResults.